The MariaDB engine class keeps its type sets in private fields with cryptic names, `eds` and `edt`, that say nothing about what they hold. Anyone reading or maintaining the engine has to trace them to the `DefaultUnsupported` and `NonIndexableTypes` properties to learn their meaning. Give these fields self-explanatory names, with no change in behaviour.

The engine keeps two private readonly `FrozenSet<ColumnType>` fields. `eds` lists types such as `GEOMETRY` and `TINYBLOB_mysql` that cannot take a default value, and it backs `DefaultUnsupported`. `edt` lists BLOB-like types and backs the overridden `NonIndexableTypes`. The names are unclear, and the only hints to their purpose are the doc-comment links and the properties that expose them. I rename them `defaultUnsupported` and `nonIndexableTypes` to match their properties. Each set is exposed once, and a name that mirrors the property is the most obvious choice.

The change is only a rename. The set contents and the public property names stay the same, so no caller outside the class is affected. The fields are private, so I only need to update the two expression-bodied properties. I should still search this file for any other reference to `eds` or `edt`. No new test is needed, because behaviour doesn't change. The existing tests that use these properties should keep passing, and the build confirms the rename is complete.